Error alerts in the view models never reach the user. This covers login errors and "Unable to load …" messages for article content, issues, favorites, search results and similar content. A failed load or login should show an alert on the screen the user is looking at, not fail without a sign.

Each catch block, and the login failure branch, creates a new ContentPage and calls DisplayAlert on it. That page is never pushed or set as the main page, so the alert has nothing on screen to attach to and the user probably sees nothing. The call is not awaited either, so execution goes straight on. That part is fine and can stay: IsBusy and the command's ChangeCanExecute still run afterwards in both the success and failure paths. The fix is to raise the alert on Application.Current.MainPage, which is the page actually being shown. I could instead pass a page into each view model or add an alert service. That would mean new wiring in every constructor, while MainPage is already reachable everywhere.

The same pattern is repeated across many view models, so each one needs the same edit: issues, online-only, favorites, about, contact, search, advanced release, abstract and this article one. One edge case is that MainPage could be null if an error fires before the app shows its page. The phone head now sets the app up first, which probably keeps that from happening. A test should make a load fail after start-up and check that an alert with the expected title and message appears on the current main page.